When a second finger is down and an earlier finger lifts, the joystick starts reading the wrong touch. The watched touch's index shifts, so the horse either follows another finger or the lookup goes out of range. The stick should keep following the finger that grabbed it until that finger leaves the left quarter of the screen or lifts.

Right now, when the joystick is grabbed, I store only the touch index i in touchToWatch. Each later frame I call Input.GetTouch(touchToWatch) and check its x against Screen.width / 4. Touch indices are not stable. If a finger earlier in the list lifts, the indices after it shift down. The stored index then points at a different finger, or past the end of the list. Unity's fingerId is stable for the whole life of a touch, so I keep it when the stick is grabbed.

Each frame I find the watched touch again by scanning Input.touches for a matching fingerId and refreshing touchToWatch. If I don't find it, touchToWatch stays -1. The check then fails and the code falls into the existing release path that plays idle. That is the right result when the finger has lifted. A test should press the stick with one finger and another touch, remove the earlier touch from the list, and check that the player keeps moving.